Pressing the device back button (Escape) does nothing today: pages with a return reaction only act when something calls "return" directly, so Android players can't back out of screens. Starting a run is also just a flag that tests set by hand, so queued pinata double money is never applied when a session begins. The back key should trigger the shown page's return action, and the run's start and end should be real events.

Nothing polls for the back key right now. UIReactionReturn only fires when someone echoes "return" through Master.caller, so the interface tests call Echo("return") themselves and use a made-up "HideMe" function. The session is just the GameMaster.ingame flag, which tests set directly, and the double-money start is reached by reflection on Loto. I'll have FPI's Update echo "return" on Input.GetKeyDown(KeyCode.Escape). GameMaster will listen to "newGameplaySession" to set ingame and apply the queued double money, and to "beginDebrief" to clear it. Routing through these named events keeps the code uncoupled. Because GameMaster's setup can run more than once, Caller should not add the same delegate twice, or a repeated Listen would double the work.

The interface tests should drive the real paths. The transition test starts a session through the event. The return test should press Escape, run the engine, count "beginDebrief" calls with DecideNextDebriefScreen as the return function, and reshow the page each loop. The first press comes before the page is shown and must trigger nothing. The second comes while it is shown and must trigger exactly one debrief. That pins down that a return only fires for a shown page.